Two of the default-initialisation helpers in DevOpt use local variable names that belong to other modules. InlitWhiteNoise builds its white-noise object in a variable called `pn`, the name used for pink noise. InlitSpdifMd builds its SPDIF mode object in a variable called `inSrc`, the name used for input source. Anyone reading or editing these helpers can easily think they are looking at the wrong module, or copy the wrong code. The names should match what each helper builds. Behaviour must not change at all.

Both helpers follow the same pattern. They create an object, look up the module's row in mdDt, and if there is one, set DevModule.Index from "mdindex". They then read the parameter defaults from defVarDt and return the object. InlitWhiteNoise creates a ProWhiteNoise, filters on module='WHITE_NOISE', and sets WhiteNoise.Gain (through Convert.ToDecimal with the invariant culture) and WhiteNoise.OnOff. InlitSpdifMd creates a ProSpdifMd and sets SpdifMode.Mode from the 'Mode' default. The logic is correct. The only problem is the variable names. They were probably carried over when these helpers were copied from the pink-noise and input-source helpers. The comment "in the same way as the pink-noise one" supports that guess for the white-noise helper.

The fix is a local rename: `pn` becomes `wn`, and `inSrc` becomes `spdifMd`, in every place each one is used. I am keeping the types, the select filters, the parsing calls and the culture handling exactly as they are. I could also pull the shared lookup pattern into a common helper, since the code suggests it. That would be a larger change with its own risks, so I am keeping this to names only. These are method-local variables, so nothing outside the two methods refers to them, and no other file needs to change.

The existing edge cases stay as they are. If rows is empty, the object is returned with its defaults. rows2 and rows3 are still indexed at [0] without a length check, which I am not touching here. A test should check that, for a given mdDt/defVarDt fixture, both helpers return the same Index, Gain, OnOff and Mode values as before. That confirms the rename changed nothing. The project should also still build cleanly.